The document uploader integration builds multipart upload requests with option and action names that no longer match the upload service's contract. Checkout, recent-list, email preservation, keeping modification info and marking official are not sent the way the service expects, and neither is the upload action. Uploads should once again carry the caller's intended options and action exactly as the service defines them.

Right now the method builds a DocumentUploaderFileContentProvider and sets a MultipartUploadOptions value from checkoutRequired, picking Checkout or DontChangeCheckout. It then ORs in AddToRecent, PersistEmailMetadata, PersistLastModified and SetAsOfficial from the boolean parameters. The InitiateMultipartUploadArguments get Action set to MultipartUploadAction.Default.ToString(). The member names no longer line up with the service contract, which names these CheckoutRequired, None, PreserveEmail, DoNotUpdateModInfo and Official, and names the action Upload. Since Action goes over as a string, a stale name there would reach the service as the wrong action word, so I switch to MultipartUploadAction.Upload. I keep the flag-combining logic as it is and only swap in the new names. I don't add a translation layer. Keeping a second set of names would just let the two drift apart again.

The meaning needs care. persistLastModified now maps to DoNotUpdateModInfo, which I read as "keep the existing modification info", the same intent under different wording. The no-checkout case now falls back to None, so nothing about checkout is requested. I should check how the service reads the absence of a checkout flag, since this branch used to be named DontChangeCheckout. The enum definitions and any other callers that use the old names probably change too and need a look. A test should check that each boolean sets exactly its matching flag, that all-false gives None, and that Action serializes as "Upload".